In the InstantRobots command code that sets up the red/yellow highlight overrides, the local variable holding the yellow colour is misspelled as "yellowSurfaceBackgroundPatterColor", missing the "n" in "Pattern". The name should be spelled correctly so it matches the `SetSurfaceBackgroundPatternColor` family of calls it feeds. This keeps the code readable and searchable. Behaviour must not change.

The method builds an `OverrideGraphicSettings` with a red line colour, a projection line weight of 15, surface transparency 1 and halftone off. It then passes one yellow `Color(255, 255, 0)` local to all four pattern colour setters: surface background, surface foreground, cut background and cut foreground. That local is named `yellowSurfaceBackgroundPatterColor`. The only problem is the misspelling. Anyone searching for "PatternColor" misses it, and it reads like a mistake next to the API calls it feeds. I am fixing only the typo to `yellowSurfaceBackgroundPatternColor`.

I considered a more general name, since the same colour also feeds the foreground and cut setters. I am keeping the rename minimal so it is a pure spelling fix and the intent stays obvious. The variable is local, so only its declaration and the four setter arguments need updating, and nothing outside the method can depend on it. The colour values, the line settings and the solid-fill lookup through `doc.SolidFillFillPatternElement()` stay exactly as they are. There is no behaviour to test. A successful compile, with every reference resolving to the new name, is the check that matters.